The numeric field validator has no kind for a whole number that may not be negative. Fields such as codes or counts that must be zero or more either take negative values or need ad hoc checks. The validator should reject non-integers and negatives for such fields.

Today Converte picks NumberStyles.Integer only for Integer and Ushort. Currency gets NumberStyles.Currency, and every other kind gets NumberStyles.Number. It then parses with decimal.TryParse using WKValorTextBox.Cultura. The only range check is for Ushort, which must lie between ushort.MinValue and ushort.MaxValue. The NumericDataType enum now also has an Unsigned member, meant for a whole number from 0. If Converte doesn't know about it, Unsigned falls through to NumberStyles.Number and accepts decimals and negative values. So I need two things: add Unsigned to the Integer style condition, and add one more clause requiring valor >= 0 when the type is Unsigned.

I'm deliberately not capping it at uint.MaxValue. The enum's own summary puts no upper bound on it, and unlike Ushort it isn't tied to a specific storage type. Zero has to pass. So must input with surrounding spaces, since the text is trimmed. A test should cover "0" and "42" passing, plus "-1" and "1.5" or "1,5" (depending on the culture) failing. Integer's behaviour should be unchanged. Double is also new in the enum and goes through the Number style for now. It probably needs a look elsewhere.